The laser's hitbox only follows the beam's end point, and only switches off when the beam stops, if at least one hit-effect object is configured. With an empty hit-effect list, the hitbox stays put or stays active. The hitbox should track and switch off on its own.

Right now the hitbox work sits inside the loops over LazerHitLoopShot. While the beam is live, each pass moves the shot object and also sets laser_hitbox.transform.position to destination. At shutdown, each pass stops that shot's iTween, deactivates it, and sets laser_hitbox.active to false. So the hitbox's behaviour depends on how many shot entries exist. With zero entries it never moves and never deactivates, which probably leaves damage behind where the beam was. With several entries it just repeats the same write. The hitbox has nothing to do with each shot, so I'm moving both statements to right after their loops. That way they run exactly once, whatever the list holds.

I'll leave the per-shot iTween lookup and the inMotion reset as they are. A test should set up an empty LazerHitLoopShot list and check two things: the hitbox lands on destination while the beam is firing, and it ends up inactive once the beam stops.